The crop-plot script and the shared game-state class are hard to read and easy to misuse. Both have private methods called P1 to P4, but in the plot script they read saved values from PlayerPrefs while in the game-state class they write them, so the same name means opposite things. The per-field insect arrays have odd capitalisation, and the plot script's fruit-sync and harvest methods are misspelled. I want clear, consistent names that say what each thing does, with no change to gameplay and no change to the PlayerPrefs keys, so existing saves still load.

Today each plot's Start calls StaticToThis and then, depending on whether transform.parent.parent.name is InPlant1 to InPlant4, calls P1 to P4. Those read the savedLvseedpN, savedInsectpN and related PlayerPrefs keys into the plot's fields. The game-state class also has private methods named P1 to P4. It calls them from its save path and from BacktoMenu, and there they write those same keys. Its own doc comment on LoadField says it reads "the keys that P1 to P4 write". In the plot script that sentence points the wrong way. A name that means load in one class and save in the other is the main problem.

I will rename the plot-side methods to LoadP1 to LoadP4 and the game-state ones to SaveP1 to SaveP4. That keeps the existing per-field split and says the direction outright. I could fold the four plot loaders into one method that takes the field number, the way LoadField already does in the game-state class. But that changes control flow, and I want this to be a pure rename that is easy to review. Merging can come later.

The other names get the same treatment. INsectP1 to INsectP4 become InsectP1 to InsectP4, in line with LVSeedPN, FruitPN and the other arrays next to them. setFrut becomes SetFruit and CUt becomes Cut, which follows the capitalised method style used elsewhere in the file. Comments that name these methods need updating too: the Start comment about which loader overwrites StaticToThis, the summary on Cut that explains why SetFruit would otherwise copy the old crop back, the note in OnMouseUp, the fertilizer note, and the LoadField summary. Otherwise they would describe methods that no longer exist.

The insect arrays are public static, so every reference has to move together. That covers the Length checks in the loaders, StaticToThis, LinktoStatic, and the LoadField calls in the game-state Awake. The compiler will flag any reference I miss, which is reassuring. What it will not catch is string-based calls. setFrut and CUt are private, but something might still reach them through SendMessage, Invoke or an inspector event by name. That still needs a search across the project and the scenes. Static fields are not serialized by Unity, so renaming the arrays should not drop any inspector data.

The one thing that must not change is the PlayerPrefs key strings. savedInsectp1 through savedInsectp4, savedLvseedpN and the rest stay exactly as they are, even though "Insect" now reads differently in the field name. Renaming a key would quietly wipe players' insect state and seed levels on their next load. I am also leaving the loop bodies and conditions inside the loaders untouched. Anything that changes behaviour belongs in separate work, not hidden inside a rename.

To check this, I would first confirm the project builds with no leftover references. Then I would do a round trip: save with some plots planted, watered, fertilized and infested, reload the scene, and confirm each plot restores the same LVSeed, Fruit, water, fertilizer and insect state as before. Keeping the old key names is what makes that work. I would also click a plot with the Cut tool and confirm the crop, water and fertilizer flags clear and the old crop is not copied back by SetFruit. Finally, BacktoMenu should still persist all four fields.